The card's dates are MM/dd/yyyy, Gregorian, but the reader formats and parses them with the machine's current culture. Under a culture like Thai, the year comes out in another calendar, so dates read back wrong and food package lookups by date fail. Dates must keep the card's US format whatever the culture. Integer fields written to the card also come out with their two bytes in the wrong order.

The conversion helpers decode a card date as a signed day count from the reference date. They build the count with the first byte high and the second byte low (`days |= data[1] & 0xff`), then call `time.ToString("MM/dd/yyyy")` with no culture. Under th-TH that format renders a Buddhist-era year, so the string no longer means the date on the card. Anything that parses it, or compares it with a Gregorian date, goes wrong. The range message in `DateStringToByteArray` has the same problem. I want every one of these calls to take a fixed culture, held in a `culture` value in this class. I'd rather pass it at each call than change the thread culture, because the host application's culture is not mine to touch. The file classes format dates the same way in their `DateTimeToString`, so that method needs the same culture. Any parsing paths probably do too, and I still need to check them.

While here I noticed the Int16 writer returns `BitConverter.GetBytes` as is. On a little-endian machine that puts the low byte first, which is the reverse of how the date bytes are read. I'll return the two bytes swapped so they go out high byte first. A test should set CurrentCulture to th-TH, write and read back an income date, and find a food package record by a date inside its start and end dates.